The calendar storage code still sits under the old GalreRex root namespace and imports GalreRex namespaces throughout. It should move to the OfficeSuite root so it builds and resolves consistently with the rest of the renamed OfficeSuite libraries, with no change in behaviour.

This file declares its types in GalreRex.Calendar.Storage.Persistance and pulls in GalreRex Calendar, Organizer and Framework namespaces. I'm moving the namespace and every import to the OfficeSuite root together with the sibling persistence and repository files. I'm keeping the "Persistance" spelling, because the other files share that namespace and renaming it would be a separate change.

Once the imports point at the OfficeSuite namespaces, a bare Account probably becomes ambiguous. Common.Data and one of the other imported namespaces, perhaps Storage.Entities, likely both expose an Account. CalendarEventRepository already handles this with an alias to OfficeSuite.Organizer.Common.Data.Account, so I'm adding the same alias here rather than fully qualifying each use. The only check this needs is that the project compiles and the marker entity types and Account references resolve to the intended types, since nothing at runtime should change.